The client terminal middleware and the relay controller each keep their own copy of the terminal and request code names (query keys and cookie names). Each also has its own logic for reading a code from a header, the query or a cookie. These copies can drift apart. The middleware should resolve codes exactly the way the relay does, from a single definition.

Today RelayController holds private constants for the __terminalCode and __requestCode query names and for the PerakendeTerminalCode and PerakendeRequestCode cookie names. It also has a private ResolveTerminalAccessValue helper that checks the header first, then the query string, then the cookie. ClientTerminalMiddleware repeats the cookie names, hardcodes the query names as literals, and has its own Resolve method with the same header-then-query-then-cookie order. That method also trims the result and turns blank values into null. Because the two copies are separate, a rename or an ordering fix in one would quietly not apply to the other.

My plan is to make the four name constants and ResolveTerminalAccessValue internal so the middleware can use them, and to delete its private copies. I choose internal over public because everything is in one assembly. I would rather not move these into ClientTerminalAccessHelper in this step, to keep the change small. One thing to check is trimming. The middleware's old Resolve trimmed its result, so the caller should now apply ?.Trim(). I still need to confirm how the relay's helper handles a blank cookie value, so that the middleware still sees null there. A test should show the header beating the query, the query beating the cookie, whitespace being trimmed, and a missing code giving no role.